The pond maker worksheet's "estimated peak outflow vs target" pass/fail check cuts off the fractional part of the user's tolerances. With 2.7 above and 1.4 below, the check uses +2 and -1. Results near the edge can then fail when they should pass. The check should honour the tolerances exactly as entered.

At the moment I read designFlowAboveTargetTolerance and designFlowBelowTargetTolerance as doubles from their fields. I then cast each to int before passing it to PondMakerPassFailFieldDefinition, and the below one is negated. The cast truncates, which the current comment says outright: 2.7 and 1.4 become +2 and -1. The definition stores its limits in double fields, m_MaxAllowedPercent and m_MinAllowedPercent, so the int only exists at the constructor's signature. The fix is to make maxAllowedPercent and minAllowedPercent doubles and pass the values straight through, still negating the below-target one.

I'll update the comment at the call site. I'll also drop the summary on the stored fields that explains the int-to-double split, since it no longer applies. Rounding at the call site wouldn't help, because it still throws away the user's precision. Any other callers of this constructor still compile, since int converts to double implicitly, but their intent is worth a look.

A test should set tolerances like 2.7 and 1.4 and check that a peak outflow between 2 and 2.7 percent above target now passes. It should also check that one between 1 and 1.4 percent below target passes.